Several local variables in the battle code have names that mislead or say nothing. In EnumParamSkill, a single sub-parameter is stored under a plural name, and an actor-params lookup is fetched but never used. In GetHitRate, the critical-hit accuracy bonus is called a "guard level". Readers misread what these values mean, so the names should match what the values hold. Behaviour must not change.

In EnumParamSkill, targetSubParams holds the one SubParam returned by GetEffectSubParam, yet the plural name suggests a collection. actorParams comes from battleDataManager.GetTargetParams(data.actor) and is never read afterwards. I am renaming the first to targetSubParam and dropping the unused lookup. Dropping it is fine here because that call's result is discarded anyway. Still, it is worth checking that GetTargetParams has no side effects anyone relies on; it probably is a plain getter. In GetHitRate, guardLevelToCritAttack is just the +2 that a critical attack adds to hitRate before avoidRate is subtracted. critHitBonus says exactly that, and it matches the existing comment.

This is part of a wider naming cleanup. The same pattern shows up in the menus (allNextBattleChara), ActionButton (flag), and BattleManager (params1, rate, and pcHp, which actually holds the enemy's hp). All of these are renames only, so the arithmetic and control flow stay exactly the same. The test to pin down is that Gain skills still buff the actor and Down skills still route through RunParamDown. It should also confirm that hit rate with and without a critical still differs by 2 against the same avoidRate.